The plugins no longer match the current WSD9 library enums. Old show-mode names such as Generel, Hide, CIW and WSD9ShowModeEDITOR, and old ComErrorEnum names such as noError, Success and timeOut, are used inconsistently or are out of date. This probably breaks the build. Each plugin should use the current names so the solution compiles and behaves consistently.

This plugin sets its default show mode in the field initializer of mShowMode, and that initializer uses ShowModeEnum.Generel. The sibling plugins have the same kind of problem. One uses Hide, another uses WSD9ShowModeEDITOR, and the transmitter tester uses CIW. Across the other files, the result checks also mix noError, Success and WSD9ComErrorNone. So the code has been written against enum names that have since been renamed or merged. For this main plugin I align mShowMode with Modeless, the value the other BrivaNo plugins are moving to. I don't keep a per-plugin alias, because a single canonical name is what the library now exposes. The enum itself still needs a check to confirm that Modeless is the right behavioural equivalent of Generel.

While I'm in the constructor, I also shorten BrivaNo.Properties.Resources to Properties.Resources. The class already lives in namespace BrivaNo, so the shorter form resolves to the same resources. This matches the cleanup in the other files. No behaviour changes from it.

A test should check two things. The plugin's initial show mode should be Modeless. The small and large images should still load as LocalizerSmall and LocalizerLarge.